On Mono, opening the settlement-style or style picker on this form and closing it without choosing anything leaves the text box filled with some value instead of empty. The .NET Framework leaves it empty. Closing a picker with nothing picked should leave the box's text and value empty on both runtimes.

The picker list is a TreeView subclass whose DataSet setter calls Nodes.Clear() before it refills the nodes. On the .NET Framework, clearing raises no selection events. Mono, as it removes the selected node, selects each next node and at last none, so AfterSelect fires. Whatever listens to that probably writes the selected node's text and value back. The picker then reports a selection the user never made, and the form's box is filled. I'll set a flag around the clear and override OnAfterSelect so it calls the base only when we are not clearing. That keeps the Framework behaviour without touching every subscriber. Filtering in each handler would spread the fix around and miss future ones.

For the test, I show the form and click both txtSettlementStyle and txtStyle. The picker's table name is hidden, so it shows the database error, which the message-box answering handles, and offers no rows. I cancel the SearchFrm dialog, then assert that both Text and Value on each TextValueTextBox are empty strings.